The database tests drift now that full-boot test suites run beside them. The expected North America worlds miss a third world, 5070, that the game data now lists. The constructor also clears only the engine, so boot state can leak between tests. The tests should match the data and start clean.

Right now the DBTests constructor calls Engine.Reset() and then AssetLoaderSDL.Instance.UnloadAll(). The other test classes start the game with Boot.Start and Boot.RunToFirstMenu, and the JobsEH tests clean up with Boot.Reset(). So a launch probably leaves state that Engine.Reset alone does not clear, and DB.instance could then be read from a leftover boot. I'll switch the constructor to Boot.Reset() and keep the asset unload after it. I still need to confirm that Boot.Reset covers everything Engine.Reset did, so nothing regresses for tests that never boot.

The worlds assertion compares "North America" codes in order against { 5060, 5061 }, but the loaded data now gives 5060, 5061, 5070. I'll extend the expected sequence rather than loosen it to a contains check. Pinning the exact ordered list catches both a missing world and a reordering. The Dublin (5002) mission check of 55, 9, 32 stays as it is.